When the modeless category browser closes, tasks queued while it was open can be left unrun, or queued after close with nothing to run them. Also, the open-browser check matches the wrong form name, so it can block or allow a second browser wrongly. Both need fixing.

In the close handler I call ProceedTasks once and then null catBrowserForm. Two things go wrong. First, the modeless task executor registered under "BelveTra.Revit.Extentions.Modeless_Task_Executor" is still in place, so anything handed in after close keeps being queued for a form that is gone. Second, a single ProceedTasks pass probably does not drain everything, for instance when a task queues another one. So I clear the executor first by passing null to SetModellesTaskExecutor, which makes new tasks run at once as they do with no browser open. Then I loop while _tasks.Count > 0. I keep ProceedTasks as the worker and do not rewrite it.

The Execute guard compares openForm.Name with "MCategoryBrowserForm", but this browser's form is named MCategoryBrowserFormElementType. I check both the type and that name, so other forms cannot match by accident. A test should check that no task is left after close, and that a second open returns early only while this browser is up.